The print scheduler's wire-contract types now live apart from the client's public enums, so this image-export action no longer compiles: it hands its own image type, overwrite option and error code straight to contract fields. It must build and keep the same user-facing behaviour.

When this action builds its export task, it copies ImageTemplate.ImageType and OverwriteOption straight into the task's ImageType and OverwriteOptions. When a response carries an ExceptionMessage, it copies response.PrintEngineExceptionErrorCode straight into ActionException.ErrorCode. Those assignments only worked while the client and the service shared one enum type. Now the task and response use their own contract enums, while the public surface keeps the client enums. The print and export-job actions had the same mismatch and already use the same fix.

I could write switch-based mapping helpers, or expose the contract enums publicly. Exposing them would leak service types to callers. Explicit casts between enums are the smallest change, and they match what the sibling actions do. The catch is that a cast is only correct if every member keeps the same underlying value on both sides. I still need to check that the contract ImageType, OverwriteOptions and error-code enums are numbered exactly like the client ones. A test should run this action against a local fake service and assert two things: the chosen image type and overwrite option arrive unchanged, and a service-side error code comes back as the matching ActionException.PrintEngineExceptionErrorCode.